In the agent form code that copies each price line into its price season option, the local variable holding that option is called `mcp`. The name says nothing about what the object is, so the block is harder to read than it should be. That matters most where the block creates a new option with a temporary cache key and writes the key back to the price line. The variable should have a name that plainly says it is the price season option for the line. The block must behave exactly as it does now.

The block runs when a `priceLine` is present. If `priceLine.Pk_PriceSeasonOption` is 0, it builds a new `PriceSeasonOption` with a temporary key from `App.Cache.NextTemporaryKey`. It mirrors that key into `Fk_PriceSeasonOption`, sets `PriceSeasonID` and `GkPriceCode` from `keys`, adds the option to `_PriceSeasonOptions`, and stores the key back on the line. Otherwise it finds the existing option in `_PriceSeasonOptions` by ID. Either way, it then copies the option code, order, places per unit, code-as flag and the four unit amounts. Only the two tax-inclusive amounts go through `Math.Round(..., 2)`. All of this goes through a local called `mcp`, which is unclear to me and does not match the `PriceSeasonOption` type or the `_PriceSeasonOptions` collection.

I want to rename the local to `seasonOption`. That matches the type and the collection, and it makes the comments about temporary keys and rounding read naturally against the code. I considered a fuller name like `priceSeasonOption`, but it is long next to `priceLine` and adds little inside a block this size. I also considered restructuring the block, for example pulling the creation path into a helper. That would turn a naming fix into a behaviour review. The request is for readability only, so I keep the control flow, the LINQ lookup and the assignment order exactly as they are.

The variable is declared inside the `if (priceLine != null)` block, so every use of it is in this one block and the rename cannot reach other code. I still need to make sure I replace every occurrence. That includes the self-reference where `Fk_PriceSeasonOption` is set from the option's own ID, and the write-back of the key to the line. A leftover `mcp` would fail to compile, so the compiler catches a missed spot. No other files need to change. The comments already describe the option in words rather than by the old name, so they can stay as they are.

A test for this change should pin down that behaviour is the same. A line with a zero option key should still cause exactly one new option to be added. The line should get that option's temporary key, and a second pass before saving should update the same object rather than add another. An existing option should still receive the line's values. The two tax-inclusive amounts should still be rounded to two places, and the ex-tax amounts should pass through untouched. Any existing tests around this form should pass without edits.